The test method names across the suites start with codes like J6_, J10_, J14_ or J38_. These read as references to some outside numbering that means nothing to someone reading the test runner output. The section comments in the motion tests carry the same codes. The names and comments should say only what the test checks. A failing test should be readable on its own, and the names should not depend on a scheme that may shift.

Right now every [Fact] in RegistryTests has a name that opens with a grouping code. The kept-height and looper tests start with J10_, and the scene-only value and Gobj dump tests start with J6_. After that code comes a sentence-like description. The other suites do the same: CharacterTests uses J12–J14 and J20, ScreenTests uses J38–J41, and MotionTests uses J15–J17 both in method names and in its "// ---- J15 animation" style section comments. The codes add no meaning the rest of the name lacks, and they make the names harder to scan. I'll drop the prefix and capitalize the first remaining word, so J10_a_kept_height… becomes A_kept_height…. In the comments I'll keep the section topic and remove only the code.

I'm only renaming. Test bodies, attributes and assertions stay as they are. Before starting I need to check that nothing refers to these tests by their full names, such as filters, CI scripts or docs that select J-prefixed tests. I also need to check that no two renamed methods in one class end up with the same name, though the descriptions look distinct. No new test is needed. The pass/fail set should be identical after the rename, with only the names changed.